Two annoyances in the IO event row that has level and delta boxes. First, when the row is built with the level or delta box disabled, the box hides correctly at first. It then reappears as soon as the user picks the first or second mode again. Second, typing into the level or delta box fights the user. Once the box has been cleared and shows "0", or holds "0", the next digits land in the wrong place, because each rewrite moves the caret. A disabled box should stay hidden, and typing should read naturally ("4", "5" gives 45).

Right now the constructor gets levelEnabled and deltaEnabled and uses them only once. After the mode radio is chosen it sets levelTB or deltaTB invisible, and the comment there explains that the order matters because the radio handlers would otherwise undo it. That protects only the initial state. firstRB_CheckedChanged, which serves both the first and second mode buttons and runs on check and on uncheck, sets both deltaTB.Visible and levelTB.Visible to true without conditions. So going from the third mode back to the first brings a disabled box back. The fix is to store the two flags in fields, _levelEnabled and _deltaEnabled, and have the handler assign Visible from them. I'd rather do that than keep a separate "was hidden" check or move the hiding somewhere else, because the flags are the actual source of truth. I'll update the constructor comment to say the handlers keep a hidden box hidden on later mode changes.

The typing problem comes from levelTB_TextChanged and deltaTB_TextChanged always writing value.ToString() back. Setting Text resets the caret, so after the box shows "0", typed digits end up before it or get scrambled. I'll record the caret's distance from the end (TextLength minus SelectionStart) before the write and restore it afterwards, clamped with Math.Max at 0 in case the text got shorter. Measuring from the end rather than the start is the useful choice. When "0" becomes "04" and then "4", the caret stays after the digit the user just typed. The nested TextChanged raised by the write sees text already in range, so it leaves the text alone and the caret logic runs harmlessly. The same pattern applies to the other controls that use this rewrite approach: the single-value IO event row's level, delta and average boxes, and the min and send period boxes. That other code also switches its save and send button callbacks to null-conditional invokes.

averageTB in this control is left alone here. Whether it needs the same caret handling still needs a look.

Tests should cover two things. Typing "45" at the end of a delta box that holds "0" should store 45 in the Delta column. A control built with the level box disabled should keep levelTB hidden and deltaTB visible after switching to the third mode and back to the first.